Three things on this Settings page misbehave. The center picker opens on the wrong center. When the user's saved center is in their list, it shows the default center instead. When the saved center is missing, it shows no selection, even if the default center is in the list. Tapping Done can do nothing. The route-subscription list also files the first route of each new center under the previous center's heading. The picker should start on the saved center, or else the default center. Done should respond to a tap, and each subscription should appear under its own center.

The picker logic has its two branches swapped. The condition checks whether `CurrentUserCenterList` contains `SavedCenter`. When it does, the code looks up `DefaultCenter`. Otherwise it looks up `SavedCenter`, which by then is certain to return -1. So a user whose saved center exists never sees it, and a user without one never falls back to the default. The fix is to exchange the two lookups and leave the condition alone. If neither center is in the list, `FindIndex` still gives -1 and the picker has no selection, which I keep and describe in the comment. The other settings page builds `defaultCenterIndex` and `savedCenterIndex` from the opposite fields, so the same swap is needed there too.

The Done control is wired only through a `TapGestureRecognizer`. On a `Button`, a gesture recognizer probably never sees the touch, because the button consumes it. I will subscribe `doneButton.Clicked` to `DoneButton_Clicked` directly. I am leaving the existing recognizer in place. If both ever fired on one platform, `DoneButton_Clicked` would run twice, so I still need to check that the handler is harmless when repeated.

In the grouping loop, `previousCenterNo` is set to the current subscription's center, despite its name. The subscription is added to `_userRouteSubscriptions` before the code checks whether the center changed. When the center does change, the group for `currentCenterNo` is therefore built with a subscription that belongs to the next center. Appending after the check fixes this: the previous group is closed first, and the subscription then starts the new run. The lines between adding the group and reassigning `currentCenterNo` probably start a fresh list, and I need to confirm that. The last group is still added after the loop. I should also check how `currentCenterNo` is seeded, so that the first iteration does not emit an empty group.

Tests should cover three things. First, a user whose saved center is in the list gets that center, and a user whose saved center is absent gets the default. Second, tapping Done closes the page. Third, a staff user with subscriptions at two centers sees each route only under its own center's heading, with the last center's group present.